In the Preview behaviour, the field that remembers which item is being previewed has an unclear, underscore-prefixed name. It should get a descriptive name so readers can tell it holds the previewed item's id. Behaviour must stay exactly the same.

Preview keeps a private int, __id, that is set from the id passed in when a preview is shown. Update reads it when the preview is dismissed, either by mouse-up or by Escape while the renderer is enabled. If the value is below 3, it restarts the tavern theme loop through SoundManager.PlayLoopSound. The double-underscore name says nothing about what it holds, and it looks like a compiler or reserved identifier. Anyone reading the dismissal logic has to trace back to the setter to learn it is the item id.

I am renaming it to itemId and touching only the declaration, the assignment and the one comparison. No logic changes: the less-than-3 check and the sound call stay as they are. The field is private, so nothing outside this class can reference it. A full rename is all that is needed. There is nothing new to test, but a quick check should confirm the theme still resumes after previewing ids below 3.